The eat ("吃") selection panel has three problems. The prompt text misspells its highlight color, so "吃"/"比" are not shown in yellow. Cards the player already holds more than two of can still show up as eat candidates. After a selection is removed, the selected-cards display stays stale until some other action refreshes it. All three should be fixed so the prompt and the choices shown are right.

The tip strings in `Go` and in the selected-display refresh use `<color=yelow>`. That is not a valid color name, so the rich-text highlight fails. It should read `yellow` in all three places. In `Go`, when `cardsarry[i] > 2` the code zeroes the count and calls `allcards.Remove(i)`. On a List<int>, `Remove` drops only the first matching element. With three or four copies of card `i`, the other copies stay in `allcards` and still go into grouping. Using `RemoveAll(c => c == i)` strips every copy, which matches zeroing the count. `eatcard` is added back afterwards, so it is unaffected.

In the deselect branch around line 277, the code may hide `selected` when nothing is left, then goes straight to `GetAllGroup()` and `ShowSelecting()`. It never rebuilds the selected children or the tip. I call `ShowSelected()` there, before regrouping. It already toggles `selected` on `Selectdgroups.Count` and resets the tip, so the view matches the state. Tests should check that a hand with three identical cards offers none of them, and that deselecting the last group turns the tip back to the "吃" prompt.